The configuration-data component no longer builds against the current Gemini data library. The library has renamed several things this code uses: config-type and database-type enum members, filter binding and compare constants, and the entity id property. It has also moved entity creation and copying from the context to static helpers and changed how contexts are created. Loading, saving, backing up and checking tenant configuration, whether stored in a file or a database, should work again on the current library with unchanged behaviour. It should also work against MariaDB and PostgreSQL.

The loader code in this file creates contexts with `Database_.CreateContext(false)`. It makes new entities with `ctx.CreateInstance<TC.ConfigData>()` and copies the current record for a backup with `ctx.CopyToContext(...)`. It logs `curr_object.id` and builds the backup selector from `SellenorDBFilter.Binding.Or` and `SellenorDBFilter.Compare.like`. In the constructor's switch it also refers to `EConfigType.DatabaseEnc` and `Root.DatabaseType.MsSql`. None of these names match the library as it now stands, so the switch, the load/save paths, both backup variants, `HasChanged`, `Exists` and the current-object getter all fail to compile. The problem is purely an API drift, not a logic fault.

I map each use to its current counterpart and do not redesign anything. Creation and copying become `Contexts.CreateInstance<T>(ctx)` and `Contexts.CopyToContext(ctx, curr_object, 7L, false)`, with the same arguments as before. The log line uses `ObjectID`. The selector uses `Binding.OR` and `Compare.LIKE`. The encrypted-location case becomes `EConfigType.DatabaseSecret`, and its body, which decrypts a non-empty location, stays as it is. For the database case I pass `Root.DatabaseType.MsSqlServerOle`. The comment there says the type is only a starting value that the factory methods replace with the connection's own type, so which MsSql variant I pick should not matter. I could write a local wrapper or extension methods that keep the old call shapes, but that would hide the library change and leave two spellings around. A direct port is smaller and easier to review.

The one change that is more than a rename is `CreateContext()` without its boolean. Every call here passed `false`. I need to confirm that the parameterless form behaves like the old `false`, and not like `true`. If it differs, reads and the compare-and-write in save could behave differently inside the locked transaction, so this needs a look in the library before I rely on it.

Some behaviour has to stay exactly as it is. A missing record on save is still created under `ConfigId`. The `LastModDate` comparison still blocks writes unless `force` is set. Backups still get `NewBackupIdentifier` and are found by the LIKE pattern `ConfigId + "+%"`, sorted by `LastModDate`. `RemoveOldBackups` still honours `p.MaxBackups`. The current-object getter still opens a database it never closes when none is held. That is existing behaviour, and this port neither fixes nor depends on it.

Other files move with this one. The merger code needs `ConfigTagKey.MasterConfigId` in place of the old master-info key, `Compare.NE`, and the static creation helper. The tenant manager also needs updates: `EConfigType.File` instead of `ConfigFile`, the renamed `ConfigType` members such as `SingleTenant`, `Tenant`, `Master` and `Server`, `ConfigTagKey.ConfigType`, and `Contexts.GetSingleInstance`. Its timer callback now returns `TimerResult.Continue` instead of `Reset`, which is worth reviewing separately. Some `TC` using aliases disappear from those files, so I have to check that `TC` still resolves to the tenant classes wherever it is used.

Tests should pin the round trips. A file-backed config saved and loaded back must return the same server name. A merge must take master objects and keep the tenant's own ones, and it must record the master config identifier. A database-backed config must survive a write and read against real MariaDB and PostgreSQL tables. That last test checks the quoting of table names and that the placeholder database type really is replaced. The connection strings come from the test assembly's configuration.